On the dive screen, opening camera settings, lights settings or diagnostics from the instruments' menu command should put that pane inside the drone menu's inner frame. Only one pane should show at a time, and each pane should be backed by the matching view model. Nothing checks this today, so a regression could send panes to the wrong container or stack them on top of each other without anyone noticing.

The only change here is a new test. The menu panes come up through `InstrumentsViewModel.OpenMenuCommand`, which is handed a view model type, and the Android presenter then chooses where the fragment goes. I would still need to check whether the presenter actually targets the menu's `innerFrameLayout`, but the test should decide that either way. So I host a `DroneMenuFragment` in `droneDivingRootLayout` with `CommitNow` and get its inner frame. Then, for each view model and fragment pair (camera, lights, diagnostics), I execute the command. I poll with `DiveScreen.Until` until a fragment of the expected type has a view whose parent is that inner frame. Navigation is probably asynchronous, so polling is better than asserting straight away.

For each step I also check that the most recently added fragment is an `MvxFragment` whose `ViewModel` has the requested type. I check that the inner frame has exactly one child, so that moving from one pane to the next replaces the pane rather than stacking it. The test shares `screen` with the other tests, so a finally block removes the menu and anything still hosted in the inner frame in a single committed transaction. That keeps leftover fragments from leaking into other tests even when an assertion fails.